The restore-cancel test is flaky. If the cancel takes effect before the restore opens its input pipe, the test's write to the pipe blocks with no reader. The folder C:/w may also never be created, so the final check fails. The test should pass under either timing.

Right now the test waits until the progress callback reports IsAborting. It then opens the pipe write-only once with File.OpenWrite and closes it. Afterwards it asserts that the "C:/w" folder under dir holds no files. Opening a named pipe write-only blocks until a reader shows up. If the restore aborts before it opens the pipe, nothing ever reads, and the test hangs. In that same case the restore probably never creates the target folder, so Directory.GetFiles throws.

My fix is to open the pipe with FileAccess.ReadWrite, so the open never waits for a reader. I repeat that open every 50 ms while the wizard's mFrame still shows the Selection page, with a cap of 200 tries. That way a restore that is blocked on the pipe gets unblocked, and a restore that already stopped is not waited on. A single read-write open could fire before the restore reaches the pipe, which is why I loop. The final check then accepts either a missing folder or an empty one. The "RESTORE CANCELLED" status assertion stays as it is.